Several data-model wrappers and DAOs hard-code data kind 0 when they resolve referenced elements. In this file, a class's home-room group is one of them. These lookups should use the application's main data kind, so that they still resolve correctly when the main data kind is not 0.

The class wrapper's HomeRoomGroup returns null when m_iStdRaumNr is 0. Otherwise it calls Module1.xcy with the room number and a literal 0 as the data kind. The getter ignores the wrapper's own DatenArt, even though ClassTeachers in the same class passes DatenArt through. The same hard-coded 0 appears in the subject wrapper's HomeRoom and HomeRoomGroup, in student-to-class and lessons-table lookups, and in DAO constructors that call GetElementDaten. The problem is that 0 is assumed to be the main data set. If that assumption stops holding, these lookups read the wrong collection.

I could pass DatenArt, as ClassTeachers does. Instead I'm using CEnvironmentService.MainDatenArt, consistent with the sibling changes, which keeps the existing behaviour of always resolving against the main data and only removes the magic number. Some sibling files need a using for Fenmelor.MFC.Services; this one probably does too, and that still needs a look. A test should check that HomeRoomGroup resolves against the main data kind when it is non-zero, and still returns null for room number 0.